The race track class carries a tangle of duplicate accessors for the same few members. The player skier can be reached through getPlayerSkier(), A() or GetSession(). The camera object can be reached through WorldRoot or cW. The physics clock sits behind GetRaceClock(), and Stop() is only another name for FinishRace(). Callers across the HUD, the menus, the results screen, the replay flow and the tests each pick a different alias, which makes the code hard to read and search. I want every caller to use the real members directly, and the redundant aliases to go away.

The track class already exposes PlayerSkier, CameraObject and PhysicsWorld as properties. Each alias is a one-liner that returns one of these or calls FinishRace(). WorldRoot and cW both return CameraObject, and GetRaceClock() returns PhysicsWorld. So behaviour cannot change if I swap each alias for its target. This holds even where the names suggest something different, such as "world root" versus camera, or "race clock" versus physics time. The HUD state in this file uses WorldRoot twice to find the MobileTiltCam, once when the state is disabled and once when tilt is enabled. It uses getPlayerSkier() for PlayerRaceData and in ProcessEvents, and GetRaceClock().GetTime() for both the submitted run time and the on-screen timer.

The alternative would be to keep the aliases and mark them obsolete. That leaves the confusion in place and invites more drift. These are all internal callers, so removing the aliases and fixing every call site together is cleaner. The compiler will flag any caller I miss.

In this file I switch the disable-path guard to CameraObject != null and look the tilt cam up under CameraObject. The enable path keeps its existing lack of a null check on the object. I am only renaming, so the null-safety stays exactly as it is. PlayerRaceData and the skier in ProcessEvents read PlayerSkier directly. Both GetTime() calls go through PhysicsWorld. There is one oddity in ProcessEvents that I leave alone: it fetches the skier before the loop checks RaceSession != null.

Other files need the same treatment. The start menu assigns cameraRig from WorldRoot, and a game-request sender reads getPlayerSkier().RaceResult. The results screen uses A() and cW throughout. Its B() accessor and the skier's own A(PositionSample, Float4) method are different things, and I leave them untouched. Only the track-level A() becomes PlayerSkier. The replay exit path calls Stop() and GetSession(), which become FinishRace() and PlayerSkier. Once every caller is moved, the alias declarations come off the track class. HasData() stays, since it is a real helper and not an alias.

For tests, the existing race and skier tests already cover the behaviour through these members. They check the camera object's localScale at the finish and that the clock reads 0 after a restart. They also check that a replay reproduces the same time and position. Those tests refer to cW and GetRaceClock(), so they must move to CameraObject and PhysicsWorld in the same change or they will stop compiling. Their assertions should pass unchanged, which is the evidence that nothing behavioural moved.